Every test class in the uEye test project repeats the same scaffolding. Each one opens simulated camera 1 in its constructor and closes it in Dispose. Each one writes its own try/finally block when it needs a second camera such as camera 2. Several also keep a private copy of the "grab one Mono8 frame" helper, with small differences between them. The tests should share one way to open, use and always close cameras, and one frame helper. A fix then lands in one place, and a failing assert can never leave a camera open.

Right now MemoryTests implements IDisposable directly. It creates a Camera, asserts that Init(1) succeeds, sets the AOI to 0,0,64,16 in its constructor, and calls Exit in Dispose. ColourDepth and CameraSideImageMemory each create another Camera, init id 2 inside a try block and call Exit in finally. TimingTests and GeometryTests repeat the same pattern. They also carry near-identical MonoFrame and Frame helpers that set Mono8, allocate an active buffer, freeze with DeviceParameter.Wait and copy the pixels out. GeometryTests uses a Disposer wrapper as well. The duplication is the issue: the cleanup rules are written again in each class.

I'll add an abstract CameraTest base class. Its constructor opens camera 1 and asserts success. It has a virtual Dispose that calls Exit, and a static With(id, action) that inits another camera, runs the action and exits in finally. The CS0618 pragma for DeviceParameter moves to that file. Making it a base class fits better than a fixture, because every class already uses the per-test constructor/Dispose pattern. The optional Camera parameter lets a class reuse a kept instance. MemoryTests shrinks to a constructor that only sets the AOI. Its two second-camera tests turn into With(2, ...) lambdas whose bodies stay the same. One edge case is that the base constructor runs before the derived one, so cam is already initialised by the time the AOI is set. TimingTests used to set the AOI inside MonoFrame. The shared helper probably doesn't, so its callers need an explicit AOI.Set(0, 0, 64, 16) first.

The test suite itself is the check. Every existing assertion should pass unchanged, including the depth checks of 24/BGR8Packed on camera 1 and 8/Mono8 on camera 2, and the frame number 3 check in CameraSideImageMemory. Camera 2 should still close even when an assert inside the lambda fails.